On the main screen, the frame drawn around the button under the mouse stays visible when the pointer leaves the window directly from over a button. The highlight should disappear as soon as the mouse leaves the form, so no stale frame is left.

Today fMain only redraws the hover frame as the mouse moves: moving onto a button fills mp_oCRF.mp_oFrames with that button's rectangle, and moving to an empty spot like (5, 5) clears it. If the pointer exits the form while still over a button, no further move arrives, so the last rectangle stays in mp_oFrames and the frame lingers. The fix probably belongs in a mouse-leave handler on fMain that empties the frame list and invalidates the old area. That seems better than polling the cursor position or clearing frames on a timer, because leaving is a discrete event the control already raises.

The existing screen test should be renamed to cover this and extended. After the current check that (5, 5) empties the frames, it should hover inside the button at lCol4 + 1, lRow3 + 1. Then it should raise OnMouseLeave on the form, calling the protected method through reflection on Control since the test cannot call it directly, and assert that mp_oFrames is empty. Other callers of the frame list may need a look to make sure clearing it on leave does not upset repainting.